When every quasi-identifier on a table was replaced, or the table has none, its group sizes are never counted, yet the residual-risk verdict still reports Low. That overstates what was checked. Such a table should leave the overall verdict untouched, so it shows NotMeasured when nothing was counted.

Today the verdict loop in RiskVerdicts gives a table High if `Sizes.HasUniqueRows` is true. It gives Medium if `Sizes.BelowMinimum` or `IsReadError` is true. Every other table falls through to Low. A table whose `Sizes` is null matches neither property pattern, so it lands on Low. The comment says this is on purpose ("stays Low"). But a null `Sizes` means nothing was counted, and Low claims that small groups were looked for and not found. Because `worst` is raised only when a verdict is greater, one all-replaced table on its own currently gives Low instead of NotMeasured.

My fix is one more branch, placed after the read-error check and before Low: if `table.Sizes is null`, the verdict is NotMeasured, which never raises `worst`. Putting it after the read-error check keeps an unreadable table at Medium even when its sizes are null. The two comments that promise Low for such tables need rewording. A test should build a `TableRisk` with null sizes and `TableRisk.AllReplaced` and check that the result is NotMeasured. The existing expectations for the fine, unreadable and kept tables should still hold.